The API key that MemoryKPIManager hands out can be stale. It is read from PlayerPrefs only once, when the shared instance is built. If the stored value changes or is cleared later, such as between test runs or a fresh login, callers still get the old key. GetApiKey should always return what PlayerPrefs currently holds.

Right now the private constructor reads _apiKeyPrefsKey from PlayerPrefs into _apiKey. GetApiKey returns that field, and SetApiKey updates both the field and PlayerPrefs. Because _sharedInstance is static, it outlives anything that resets or rewrites PlayerPrefs. A harness that starts each test from clean prefs, or a second "run" in the same process, can still see the previous key and skip or confuse the join/login path. I could add a reload method, but that means every reset site has to remember to call it. Reading PlayerPrefs directly in GetApiKey removes the duplicate state entirely. SetApiKey then only writes and saves the pref. With no other use for the constructor, I drop it. The class then gets the compiler's public default constructor, which I should keep in mind.

Tests should cover three things. A first run with the second start button must join and get authorized. A later run with authorization reset must log in again with the stored key and restore cleared-stage progress. Offline, the same button must leave the manager unauthorized, and the game must stay playable.